A booth's talk board and the customers' talk bubbles don't show up on the street layer with the rest of the booth's overlays. Players may not see them, and tapping a booth's board may not offer the watch-an-ad dialog. Both kinds of talk should appear on the street layer. The booth's board should sit with the booth's badge, and tapping it should offer the ad.

Right now ShopBooth creates its level badge, mLvUp, once, the first time the booth is shown open. The badge goes on the UiGameEffect street layer and is named after the booth. The TanFan talk board stays wherever the booth itself keeps it, apart from that layer. The customer talk in MyTimer is spawned under UIRoot.Instance.Bg. So neither kind of talk lives on the layer where the street overlays are drawn and tapped. I'll move TanFan under the badge at the moment the badge is made, using SetParent with worldPositionStays false, so the board keeps its local layout relative to the badge and shows and hides with it. Giving the board its own separate spawn on the layer would mean tracking a second object. I'll also spawn UiItemGameTalkOnAi on the UiGameEffect panel.

mLvUp comes from a pool. If it is ever despawned and reused, the board would travel with it, and that still needs a look. I'll update the doc comment on mLvUp to say it holds the talk board. The test should rent a booth and wait. The booth's line should appear at Shop0/TanFan/TxtTanFan on the street layer, drawn from that level's talk_list in initParams, and a customer line from customertalk should appear there too. Clicking the board's BtnClick should open UiDlgWatchAdsForAi.